Friends need a clear way to see which interests they share with the person selected in the list. Hovering a friend's interests button or opening that friend's details should show the shared interests and the other ones, or a plain message when there are none. The app should ask the server only when this device has nothing kept for that friend, and should keep the answer for later. If the user signs out, switches account or picks another friend while a request is in flight, a late answer or error must not land on the wrong account, cache or friend.

The interests button's ToolTipOpening handler already awaits LoadFriendInterestsAsync and passes the result to RenderFriendInterestGroups. That renderer clears the target panel and draws each titled group, or "No shared interests yet." / "No other interests to show." when a group is empty. What I need is everything feeding it. There has to be a way to get one friend's MutualInterests, either from local.Data.MutualInterests or from the api/profiles/people/{id}/mutual-interests endpoint. I also need a details view that reuses the same renderer.

Loading reads the cache first and calls RefreshMutualInterests only when the friend's UserId has no entry, so repeated hovers cost nothing. Refreshing takes a snapshot of account, api and local before its first await. After the GET it checks that the account's UserId is the same and that api and local are the same objects by ReferenceEquals. Only then does it write the entry and call SaveAsync. Saving is another await, so it checks account and local once more before touching the UI. The summary text changes only if the same friend is still selected. A failure sets Friendly(ex) only while the account and client are unchanged. This follows the guard style PersistInterestIntent and SendPendingInterests use. I prefer it to a cancellation token here because the cache write itself must be skipped, not just the display.

The details content stays a getter. It renders straight from the cache into a StackPanel inside a ScrollViewer with automatic vertical scrolling, and never fetches. After a fetch, renderMutualInterestsWindow, if set, lets an open window redraw from the updated cache. With no friend selected or no store, both paths give null, and the renderer shows its empty-state messages. I should check that the renderMutualInterestsWindow field, mutualInterestSummary, InterestSummary and the MutualInterests dictionary on the cache data exist with the shapes I'm assuming. I also need to find where the window actually shows friendDetailsContent.

Tests should cover four things. A cached friend makes no request. A missing friend fetches once, stores the result and saves it. Switching account or store while the GET is pending leaves the cache alone. Changing the selection mid-request leaves the summary text as it was. A failed request shows the friendly message only for the same account.